In the robot list, the combined brand/model summary for a robot goes stale. When a robot's Brand or Model changes, the Brand and Model bindings update, but the summary still shows the old values. It should refresh whenever either value actually changes.

Today the Brand and Model setters in RobotItemViewModel only call SetProperty. That raises a change notification for the property itself and nothing else. ModelSummary is probably a computed, get-only property built from those two fields. Because nothing announces that it has changed, a view bound to it keeps showing the first value it read. The class doc comment also lists only Brand, Model and IsConnected as notifying.

I'll use the bool that SetProperty returns. Each setter raises OnPropertyChanged(nameof(ModelSummary)) only when the backing field really changed, so assigning the same value stays silent. I could make ModelSummary a stored property that both setters rewrite, but that duplicates state that can drift. Announcing the dependent name keeps the value derived from a single source. IsConnected needs no change unless the summary reads it, which I should confirm. The doc comment needs to mention ModelSummary.

A test should check two things. Setting Brand or Model to a new value raises change notifications for that property and for ModelSummary. Setting it to the same value raises neither.